In GetCancVigneSiRPV, the flag that controls the polling loop is called blnOk. It reads as "the call succeeded", yet it decides whether to keep looping while a transmission is still being processed. Rename it so the loop's intent is obvious to whoever maintains the method, without changing behaviour.

The method sets a Boolean to true when output.Esito is non-null and its codice equals "000", and false otherwise. The do/while then repeats while that flag is true. Naming it blnOk suggests a success result that ends the work, when it actually means "keep polling". That misleads anyone reading the exit condition. The surrounding strInvioInCorso variable already uses the "in corso" wording for the in-progress state, so blnInCorso matches the existing vocabulary. I am choosing it over something like blnContinua for that consistency.

This is a pure rename, local to the method: the declaration, both assignments in the if/else and the while condition. The logic and the timing log stay the same. I could collapse the if/else into a single assignment, but I leave that alone to keep the change minimal. There is no behaviour to test. A compile check is enough, plus confirming that no other reference to blnOk remains in the method.